The story entries that the test scene sets up for level select are all in world 0, yet each one still takes and stores a world number. That extra argument is noise and implies more than the scene needs. Story entries should be described by level, title and segments only, and still land before the right world-0 levels.

Right now the Story helper takes a world, a 1-based level, a title and (name term, text term) segments. It builds a StoryLevelData and assigns data.World along with Level, TitleTerm, Clip and the segments. Both callers pass 0 for the world: Departure before level 2 with two segments, and RocNest before level 4 with one. The setup around this is being trimmed of assignments that add nothing, and the world argument is one of them. I could keep the parameter with a default of 0, but then every reader still has to ask whether other worlds matter. Instead I drop the parameter and stop setting World, and the summary now says "of world 0". I still need to check how StoryLevelData and the level-select code read World. Skipping the assignment is only correct if the value they see is 0. If the field is gone from the data type, then no reference to it should remain anywhere.

A test should confirm three things. Departure appears before world 0's second level with the Captain and Pelrimex segments in that order. RocNest appears before the fourth level with one segment. _storyLevel still gets the story object.